In the cat detail page's café, growths are ordered from the order menu. Only the damage-up (apple) growth has end-to-end coverage today. The combo-count growth and the defence growth must also be orderable, each from its own order button. Ordering one should reach the server's café level-up and show the new value on the detail screen, for example a combo count of +1 and a defence of −5%. These growths are part of raising a cat, so a player who owns the right fruits should be able to use all three, not only the damage one.

The growth tests reach シロ's detail page through `Detail`. That helper currently builds a fresh `Play` inside itself, boots it, marks the home and party tutorials as done via `SetPref`, then runs the navigation plus the caller's commands. The only café-order test taps a single `ButtonCafeMenuOrder` and calls `cafeOrderController.exeGrowth`. So the harness exercises one order path only, the apple damage-up path. Ordering the other growths needs distinct buttons to tap and a player who owns the fruits they consume.

To cover the combo-count and defence growths, each order button needs its own name. The damage button becomes `ButtonCafeMenuOrderDamageUp`, with `ButtonCafeMenuOrderCountPlus` and `ButtonCafeMenuOrderDefenseUp` beside it. The existing apple test must switch to the damage-up name in both places it taps the order button. Otherwise a generic name would be ambiguous once three order buttons exist.

The new test's player must own the fruits. They probably are items 51 and 52, and I give two of each by editing `player.json` with `Play.With`. That is server-side player data, so it has to be in place before boot; a pref set after construction cannot supply it. Rather than copy `Detail`'s boot and tutorial setup, I add an overload that takes a prepared `Play`. The `params` version delegates to it with `new Play()`, so every existing caller is unchanged. The camera tests need the same shape, a pre-configured `Play`, so the two helpers stay alike. One edge is that after the first growth and its happy-up effect, a tutorial step probably appears. It needs a `tap Tutorial` before the second order, just as the apple test has between its two orders.

The test should order combo count, then defence, each by tapping the button, calling `exeGrowth`, waiting, and tapping the effect. It then pins three things. First, the server log holds exactly two `DeckEdit/executeCafeLevelUp 200` entries, one per order. Second, the last screen shows `m_CountPlusValue: (+1)`. Third, it shows `m_DefenceValue: (-5%)`. Together these prove that each button orders its own growth and that the detail page reflects it.